Disconnecting a host's services no longer works now that service ids come back from the data layer as numeric values rather than GUIDs. The controller still treats them as GUIDs, both when sending each id to the gateway and when holding back the management service. Each service id should go out in the text form the gateway now expects. The management service should still be torn down last, so the link to the host stays up until the end.

Right now the loop tracks the management service in a Guid that starts as Guid.Empty. It formats every id with ToString("B").ToUpper(), which gives upper-case braced GUID text, and disconnects the management service last only if the tracked id is not Guid.Empty. Service.Id is probably a long now, so none of that compiles or matches what the gateway wants. I'll make managementServiceId a long starting at 0 and compare against 0 for the "none seen" case. Both DisconnectHostService calls will format through ProxyUtils.ConvertIdToHex rather than hand-rolling a hex string here, so every caller produces the same text. The ordering logic, where management is held back in the loop and disconnected after the others, stays as it is.

Using 0 as the sentinel assumes no real service has id 0. I need to confirm that against how ids are issued. The nearby comments still talk about Guid.Empty and braced GUID text, and they need a look. I'm also adding a using alias for Proxy.PrxException, probably because another imported namespace now has a type with the same name. A test should check that each disconnect gets the hex form of the id, that the management service is disconnected exactly once and last, and that no extra call is made when no management service is listed.